When the server sends GC_ShowQuestionUI with UIID 397, the matchmaker (HongNiang) window should open, but nothing appears. From there a player can't reach the marriage steps or the proposal screen, so the 配对好友 → 提亲 → propose-to-a-friend flow is unreachable. These three marriage windows need to open as pop-ups like the other Marry screens.

The UIPathData table maps a UI name to a prefab path and a UIType. The Marry section already registers WuNvUI and MarryYaoQingPanel as TYPE_POP under "UI/Marry/". It has no entries for HongNiangPanel (397), MarryMainUI (388) or AskMarryPanel (389). So the lookup probably fails when the 397 request or the follow-on buttons try to open them. The fix that fits the code is to add three entries in the same form: "UI/Marry/<Name>" with TYPE_POP, next to the other marriage windows. I'll add a comment tying each to its UI id and how it opens. Registering them anywhere other than this table would break the pattern every other window follows. The prefabs and their logic scripts still need a check to confirm they exist at those paths, and UIInfo probably needs matching members.

A test should drive the whole path. It sends GC_ShowQuestionUI 397, waits for HongNiangPanel, clicks its Btn1 to get MarryMainUI, then TiQinBtn to get AskMarryPanel. It checks the grade costs, and that proposing with no one picked gives tip 34578. After picking an online friend it checks that CG_MyMarry_Ask goes out with the chosen Guid, and it cleans up the windows and the friend afterwards.